Several timing fields are named as if they held elapsed durations, such as timeSinceLastGrab, timeSince or a bare time, but each one actually holds the moment an event happened. In the touch button this misleads readers of the grab cooldown check, and a comment had to explain the mismatch. The fields should be named for what they store, so the cooldown logic reads correctly without a note.

In the button, OnPlayerArmGrab assigns Time.time to timeSinceLastGrab. IsGrabable then checks bButtonEnabled and whether Time.time minus that field is at least TimeUtillPressIsAvaliable. The logic is correct, but the name says "elapsed" while the value is a timestamp. That is why the comment in IsGrabable has to warn readers about it. I'll rename the field to lastGrabTime, keep the behaviour identical, and drop the clarification from the comment while keeping the part about both conditions having to allow the grab.

The same pattern turns up elsewhere, so I'll fix those places together with the same naming convention. The racket's timeSinceStrike, the fade's timeSince, the taxi pickup and dropoff's timeSinceLastTrigger, and the bare time fields in the input field and trailer puller all get renamed. I'll also give the pickup's arg0 parameter a proper name. The field is private and only used inside its class, so nothing outside should break, but I still need to grep for any remaining references. No behaviour changes, so existing tests should still pass. A test worth having would check that IsGrabable stays false until the cooldown has fully elapsed after a grab.